The game code and test suites call FindObjectsByType with only the inactive-object filter, and the Unity API we build against apparently expects the sort mode to be stated as well, so these calls probably fail to compile or resolve to an overload we don't want. Every such lookup, in runtime scripts like the HUD, weapon and practice bot code and in the weapon, helicopter, match and HUD tests, should build cleanly. Each should keep finding the same objects, with no ordering cost and no change in gameplay.

Today every scene lookup passes a single FindObjectsInactive argument: Exclude almost everywhere, and Include in the HUD tests' Widget helper. The overload I can count on takes both the inactive filter and a FindObjectsSortMode, so I'll give each call both and leave the filter as it is. In this file that means the loop that disables PracticeBotController instances, the Units() helper, and the TextMeshProUGUI check that looks for "РПГ-7".

I'll pass FindObjectsSortMode.None rather than sorting by instance ID. As far as I can tell, none of these callers depend on order. They use Single, Any or All, they search for a matching netId, or they loop over every unit to apply splash damage. Sorting would only add cost in paths that run per kill, per splash and per frame, such as UpdateWorldMarkers and FindBestTarget. One edge case is FindBestTarget: if two players are exactly the same distance away, the chosen target could differ between runs, but I accept that. Tests that take an element by index from Bots() or Units() still need a look, because an unsorted result makes no promise about which bot comes first.

The same fix has to land in every file that makes this call, including PlayerHUD, PlayerWeapon, PracticeBotController and the helicopter, match and HUD test classes. The test to pin down is simple: the project compiles and the existing suites pass unchanged. In particular, the WeaponTests RPG slot check should still see the "РПГ-7" label and the dry-fire one-shot.